Cloud sync of a player's progress leaves out their wallet items. Levels, scores, themes, achievements and missions carry over between devices, but coins and other items do not. A player who earns coins on one device and then connects another finds them missing. Items should travel with the rest of the save. When device and server disagree, each item should keep the larger of the two counts, so nobody loses what they earned.

DataSyncManager builds a PlayerSaveData snapshot from the device, applies a server snapshot back onto the device, and merges the two. Nothing in any of these steps touches the Wallet, so item counts never reach the server. I want PlayerSaveData to carry an items object with one int property per item. I'll fill it by reflection over those properties, reading Wallet.GetItemCount with the property name in lower case, because that is how the wallet keys items. Reflection means adding an item later only takes a new property, not edits in three places. In the merge I take Mathf.Max per item, in line with how scores and cleared flags already keep the better value. Server rows written before this change will have no items. In that case I seed them from the device data rather than dereferencing null.

When applying server data, I only call Wallet.Gain for the positive difference, tagged "sync". The merge already prefers the larger count, so a sync should never take items away. Gain also probably keeps any bookkeeping the wallet does. A null items object is skipped, and Wallet.Save() runs afterwards. The test should earn 250 coins in a first session, connect a second session, and check that the second one shows 250 coins.